Clicking a monster during battle deals damage only while no action is selected. After the player picks Attack, clicking a monster does nothing. A strike should land when Attack has been chosen, because that is the order a player expects: choose the action, then pick the target.

Right now MonsterClick applies damage only when playerActionType equals ActionType.NONE. The damage is attack times 0.6 minus the target's defence divided by 10, cast to int. The comment gives the example of attack 20 against defence 10, which comes out to 12 - 1 = 11. So the gate is backwards. Once the player selects Attack, the state is no longer NONE and the click is ignored, while clicking with nothing selected hits the monster. I'll make the gate check for ActionType.ATTACK and update the comment to match. The damage formula and the lookup by id stay as they are.

I still need to check where playerActionType is set and whether it is reset after the strike. Otherwise a single Attack selection might allow repeated hits. A test should cover three cases: with ATTACK selected, clicking a monster deals 11 in the 20/10 example; with NONE selected, the click deals no damage; and an unknown monster id should still be looked at, since Find would return null.